The consume and recharge reports sent to the stat endpoint carry the wrong "modifyfee". Both send FinalMoney, so spend and recharge figures in the analytics come out wrong. Consume should report the item's spent amount, and recharge should report the recharged amount in the unit that endpoint expects.

Both coroutines in OperationRecord, the one posting to report_consume.php and the one posting to report_recharge.php, build a form with opuid, level and itemid. Both fill "modifyfee" from FinalMoney. I'm not sure where FinalMoney gets set or what it holds; it may be a running or adjusted total, not the amount for this one operation. Either way the logged fee is not the per-operation amount. Money is the per-operation value, so I use it. Consume reports Money as is. Recharge reports Money * 10, probably because that report expects a finer unit than the one Money is stored in. I still need to confirm that factor against the reporting spec.

I'm not changing FinalMoney itself, since other code may rely on it. I still need to check how callers set Money before starting these coroutines. A test should assert that a consume of amount N posts modifyfee N and a recharge of N posts N * 10, including when N is zero.